The character select screen script no longer compiles. It imports namespaces that the project apparently no longer provides, such as the save-data manager, the text animator, Odin Inspector and the queue utility. It also discards the result of the vibration stop call as if that call returned something. The script needs to build again as part of the wider cleanup without changing how the screen behaves.

The file opens with using directives for Common.SaveDataManager, CopoCopo.TextMeshProAnimator, Sirenix.OdinInspector and UtilityQueue. Nothing in the parts of CharaSelectManager I'm touching uses them. The same cleanup is under way in the cutscene, battle and BDUI scripts, so these namespaces probably no longer resolve and would break the build. Deleting the imports is better than keeping stubs or re-adding packages. It also matches what the sibling scripts are getting. The rest of the file still needs a look to confirm none of these namespaces is used anywhere.

In the dungeon-start shortcut branch, once the progress image's fillAmount reaches 1, the code writes `_ = VibrationManager.Ins.StopVibration()`. That only compiles if StopVibration returns a value, such as a UniTask. It probably returns void now, which makes the discard an error. I'll just call the method. This keeps the fire-and-forget intent, and the DOFade on the image stays the same. The main test is that the project compiles. A quick manual check should confirm that holding the shortcut until the bar fills still stops vibration and fades the image.